The Bluetooth signaling RX test code in this suite no longer builds against the current phone-control and instrument libraries. It still imports namespaces that have been dropped or moved, including the old RALNOZA.QMSLPhone namespace and the WCN analyzer and FMHCI namespaces. It also compares packet types against enum names that no longer exist in BTPacketType. The file, and the rest of the suite, should compile against the current libraries. C/I interference selection and the DH1-only intermodulation check should behave exactly as they do today. Until the mismatch is fixed, the suite cannot be built or run.

The RX setup switches on SignalingRxTestType. For C2IPerformance it sets globalBERLoopSign to -1 and picks an interferer type from PACKET_TYPE. Basic-rate DH1 gets a GFSK interferer. For the 2-DHx and 3-DHx EDR packets, the modulation is chosen by whether VSGARBFrequency equals RX_CHANNEL + 2402, which is the co-channel case. For IntermodulationPerformance, anything other than DH1 throws a WCNCustomException.

The logic is fine. The identifiers are the problem. The phone layer is now exposed as QC.QMSLPhone, and BTPacketType names its members with the BT_ prefix and underscore-separated rates. Those are BT_DH1, BT_2_DH1/3/5 and BT_3_DH1/3/5, in place of DH1 and EDR2DH1 and so on. The parameter attributes elsewhere already default PACKET_TYPE to "BT_DH5" and "BT_DH1", which fits that naming. I also want to drop the unused WCNAnalyzer, WCNAnalyzer.Base and WCNTester.CYNENIA.FMHCI imports. They probably no longer resolve, and nothing in this file appears to need them.

I am renaming in place rather than adding aliases or mapping functions. A mapping layer would keep two vocabularies for the same packets alive and hide mismatches. Straight renames keep every comparison one-to-one, so the branch structure, the channel formula and the exception text all stay the same. The trap is a wrong pairing, for example mapping EDR2DH3 onto a 3-DH name, which would silently change the interferer choice. I will check each mapping against its rate and slot count. I should also confirm that BTPacketType in QC.QMSLPhone really has these members and that the enum still resolves with the new imports.

The other files in the suite need the same treatment. That means swapping RALNOZA.QMSL for QC.QMSL, removing dead imports, and updating the DisplayHints values to the current ones such as NORMAL, ENUM_LIST and CHECK. The class becomes partial so its pieces can be split across files. Tests should confirm three things. DH1 under C/I yields a GFSK interferer. 2-DH and 3-DH packets pick their modulation only on the co-channel frequency. Intermodulation with any non-DH1 packet still throws "Intermodulation Performance only support DH1."